The main player form has picked up small readability problems that make it easy to misread. A field that changes on every list redraw is named like a constant, while a fixed padding value is not marked constant. Volume clamping borrows the search-results limit only because both happen to be 100. The same track-bar reset is written twice. One search-key condition repeats a test. The comment on the number keys talks about "station presets" when they switch playlists. I want this tidied so the code says what it means, with no change in how the player behaves.

The form keeps a field called `LIST_WIDTH`, starting at 1. The playlist item painter writes it on every draw (`LIST_WIDTH = rect.Width`), and the middle-click handler on the list reads it to turn a mouse X position into a seek time. Upper-case naming tells a reader this never changes, which is wrong. `SEARCH_BOX_PADDING` is the reverse: written like a constant but declared as a plain mutable int. I'll rename the first to `listWidth` and make the second `const`. That is a rename and a modifier, nothing more.

`SetVolume` clamps `Volume` to `MAX_SEARCH_RESULTS`. Both values are 100, so the code works, but it ties the volume ceiling to a search setting. Anyone raising the search limit would silently change the maximum volume. I'll write the ceiling as 100 directly, because a volume percentage tops out at 100 no matter what search does. A separate volume constant is the other option. For one clamp next to a zero floor, the literal reads better.

There are several spots where the code says the same thing twice. In the title update, `trbTrack.MaxValue = trbTrack.Value = 0` runs inside an `if (lbPlaylist.SelectedIndex != -1)` and then again without any condition. The guarded copy adds nothing, so it goes. The Up and Down handlers in the search box both test `!e.Control || tbSearch.Text.Trim() == "" || !e.Control`. Dropping the repeated `!e.Control` leaves the logic the same. `isCurrent != false` is just `isCurrent`. The number-key case builds a `newStation` temporary only to pass it on. I'll inline it and fix the comment to say these keys switch to playlists 1 to 9.

Some arithmetic is cluttered with casts. I'll keep exactly one float cast in each expression and let C# promote the rest. For the seek bar, `buf.Width * ((float)player.Seek / player.Length)` still divides in float. For the click-to-seek, `(float)e.X / listWidth * player.Length` keeps left-to-right order: float divided by int, then float times long, all in float. For the album-art height, `(float)pbArt.Image.Height / pbArt.Image.Width * pbArt.Width` evaluates in the same order as before. I need to keep the cast on the dividend of each division, or the division would become integer division and truncate. The result should be the same values as before. Division-by-zero behavior, for example when `player.Length` is 0 while painting, also stays as it was.

The rename has a consequence outside the form. The playing tests reach into the form by reflection with `p.Get<int>("LIST_WIDTH")` to work out where to middle-click. That lookup is by string, so the compiler won't catch it. The test has to ask for `"listWidth"` instead, or it breaks at runtime. Other tests or helpers that read private fields by name probably deserve a quick search for the old name as well.

For verification, the existing middle-click test is the most useful one. It refreshes the list, clicks a third of `listWidth` across the first row, and expects `player.Seek` between 9 and 10. That exercises both the renamed field and the reworked seek arithmetic. Beyond that, I'd like volume pinned at 100 after pressing the increase key at the top, and at 0 after decreasing at the bottom. I'd also check that Ctrl+Up/Down in the search box still moves the selection when the search text is blank.